Calling ToString on a GGinczulEnum built from a number that isn't one of the five static entries throws a NullReferenceException, because such instances have no Meta. Anything that logs or displays these values breaks. ToString should return a sensible text instead of throwing.

Today ToString on GGinczulEnum casts Meta.zpus_uloz_txt to string without checking Meta. Only instances made through the protected GGinczulDto constructor get Meta, which means the five static entries. The implicit conversions from short and GInt16 fall back to new GGinczulEnum(s) when FindByValue finds nothing, so any unlisted storage code produces an instance whose ToString throws. The doc comment even states this. I don't want to make Meta mandatory or make the conversions reject unknown codes, since those values can come from the database. Falling back to base.ToString() when Meta is null is the smallest change, and the base class probably renders the wrapped value.

The same pattern sits in the sibling enum classes, including GGincpdoEnum, GGincpopEnum, WorkflowChangeKind and the Adm and Wfl ones. All of them get the same guard, all but the Wfl one get reworded comments, and here the summary comment needs rewriting as well. A test should check two things. A static entry still returns its zpus_uloz_txt. An instance converted from an unlisted short returns base.ToString() without throwing.